The home scene is almost empty. It has only a panel whose button goes back to the planet. The bakery device, the trade booth and the deal monitor sit on the planet sphere, but they belong in the player's home. The home also lacks the lobby systems, so its guide cannot start and production cannot run there.

Move those objects into the home and give it the full lobby setup at the home position. The planet keeps everything else. A product that is still baking must show its countdown again after the player goes from the planet back home.

Today SphereField04.Build does everything for the planet inline. It builds the UI root with an MUI_GuidePanel carrying UIPanel and MbGuideManager. It builds Device01 with template 1, the CraftCtrl with its TradeBooth and DealMonitor placed on the sphere through _onSurface, and then the systems in a fixed order: ResourceManager through GuideSystem, then LobbySystem set to E_PLANET. After those come the Models and Particles SpawnPools and finally SceneKit.Tables for the lobby. Home02.Build makes only a UI root and the MUI_Home01 panel. Nothing there can run a guide or a device, because MbProduceSystem, MbGuideSystem and the rest only exist when the planet has been built.

The home needs the same lobby machinery as the planet, at E_HOME instead of E_PLANET. The ordering comments in the planet builder matter here. The pools come after the systems so they are destroyed after them, and the tables come last so every system has started when they load. Copying that block into Home02 would let the two builders drift apart. I'll move it into a small shared static class with two parts. One builds the UI root plus guide panel. The other adds the systems, sets the lobby's position, then adds the pools and tables, and returns the MbLobbySystem with the MbSceneSystem as an out parameter. The planet keeps setting its own values afterwards: ObjSceneObjRoot, SpawnPoints, FollowCameraCtrl, plantCircle, and the sun, player and env lights. Then it calls SceneKit.Finish. The SpawnPool using moves with the pools, so the planet file no longer needs PathologicalGames.

One thing changes in how the spawn point is found. The planet assigned playerSpawn directly. The shared code will look up a child named "SpawnPoint" under the spawn list. I need to confirm that the planet's player spawn really is a child of spawnList with exactly that name, or the planet would get a null SpawnPoint. Home02 will build its own SpawnList with a SpawnPoint child, an NpcSpawn01, and a Nonplayers root. The scene-specific fields are now set after SceneKit.Tables is called rather than before. They are plain assignments made within the same Build call, so this is probably harmless, but I should check when the table loading actually fires.

The device and the craft control move to Home02 unchanged except for placement. The home is flat, so they use plain positions instead of _onSurface. I'll check whether _onSurface still has other callers on the planet. The planet's header comment has to drop the device, trade objects, pools and tables. The home's comment should describe what it now holds.

The test session helper needs a way to start in a named scene, with the existing Start delegating to the planet. The device and booth tests then start in Home02. They list guide 7 as done so the home's guide does not interfere. The bakery label check should only require the text to start with "Bakery", because the label may read "making ..." while something is baking.

A new test should pin down the two home behaviours. First, entering the home without guide 7 done starts the leave-spacecraft guide. Second, after clicking the device and choosing bread with wheat in stock, the 3D time label exists. The test then loads the planet, loads the home again, and checks the label is still there. A guide-sequence test on the planet is worth having too. It checks that completing the last guide enables the fog's time-of-day shift, so the planet's lighting still works without the objects that moved out.